When a confirmation popup closes and a different one opens right away, as when leaving to the title then being asked to overwrite a save, the new popup must announce its own prompt and start on its own "否" button. It must not carry over the "是" the player moved to in the previous popup, since that risks an accidental confirm.

The existing test in this class covers a single popup. It builds a CommonPanel with `_hideWhenStart` off, a Text prompt and "是"/"否" buttons, and checks that clicking works. Nothing covers the handoff where one popup hides and another shows in the same frame. In that case the mod's selection tracking could keep pointing at the button last focused in the old popup, or fail to announce the new prompt at all. Whether the current code gets this right still needs a look. Either way I want the behaviour fixed in place by a test rather than left to chance.

I reuse the same helpers (PassGate, Ticker, Events, Panel, Button, Press, Settle) and a local Popup builder so both panels are identical apart from the prompt. The test first shows `leave` and expects "selection\t返回标题？，否". It then presses LeftArrow and expects "selection\t是", which proves focus really moved. Next it hides `leave`, shows `overwrite` and settles, and asserts "selection\t覆盖此存档？，否". That last check pins both the new prompt and the reset to "否".